Several problems show up with grass tiles that heroes can hide in. When a pushed box lands on a grass cell and the box is destroyed, the grass that remains cannot be entered or crossed. When a non-hero body (something without a HeroController) touches a hide tile, the enter or leave handlers throw a null reference. The hero's grass-hiding count is also not lowered on leaving, so it drifts upward. Grass behaviour should stay consistent across all three cases.

In the branch where `isMoveSuccessDestory` holds, `destoryBody(true, true, false)` runs. The comment says the grass keeps its cell record at the destination, but nothing marks that grass object as hideable or passable. I fetch the grass through `SingtonMgr.mapFactory.MapPointList[_i, _j].mapObj` and guard against a null object and a null `mBody`. Then I set `canDuo` and make `mBody.Shapes[0].CanCross` true, so heroes can walk into it and hide. I probably need to confirm that `_i, _j` refer to the destination cell at this point. I also need to check that the first shape is the one that matters for crossing.

Both collision handlers call `body.MGameObject.GetComponent<HeroController>()` and then use `tempHero.propHelper` with no check. So any other physics body that enters or leaves the tile crashes them. An early return when `tempHero` is null is the simplest fix, because none of the push or hide logic means anything for non-heroes. On leave, the code resets `setDuoBaseMap(false)` and the hide list entry but never lowers `DuoCaoNum`. I decrement it, clamped with `Math.Max(0, …)`, so a leave without a matching enter cannot push it negative. Tests should cover three things. A box destroyed onto grass leaves it crossable. A non-hero body triggers no exception. `DuoCaoNum` returns to zero after entering and leaving, and stays at zero after a leave with no enter.